The view model still treats the process's model as a ZenmerexModel and reads its fields under the "Zenmerex" namespace. The core plugin and PageModel now register everything under "Vasco" on VascoModel, so lookups here come back empty. Align this view model with the Vasco naming.

Right now the property handler casts the incoming model to ProcessModel and takes model.ZenmerexModel as a ZenmerexModel. It then calls GetPropertiesByNamespace("Zenmerex") to find the technology model. PageModel now derives from VascoModel and registers DataLinesVisible under "Vasco", and the plugin attribute declares Namespace "Vasco" with VascoModel as the entity type. So the "Zenmerex" lookup probably finds no fields, and the ZenmerexModel type no longer matches. The fix is to type the local as VascoModel and query "Vasco". I keep the ZenmerexModel property name because I am not sure it is renamed elsewhere. That needs a check, along with any other "Zenmerex" string literals in the project.

In the namespace loop I type propertyModelNamePairs explicitly as IDictionary<string, object>. That makes clear that the loop indexes it by key and does not use dynamic members on it, as PageModel does on the object the same method returns. I should confirm that GetPropertiesByNamespace actually returns something assignable to that type. A test should check that a process's technology model lookup finds fields under "Vasco".